In the podium camera's orbit code, the local variable that holds the unit direction from the rotated angle is named `position`. It is then scaled by the record's distance and subtracted from the target to get the actual camera position. The name is misleading and makes the math harder to follow. The variable should read as what it is, with no change in behaviour.

In CPodiumCamera's update, I clamp an angle to at most 80 degrees over the normalised interpolation and add mStartAngle. Then I call GetDirectionXZ and store the result in a local called `position`. That value is only a direction in the XZ plane. The real camera position is computed afterwards: it is the target minus that vector times mRecord.mDistance, plus an up offset of mRecord.mHeight. Calling the direction `position` invites someone to treat it as a world-space point or to pass it straight to SetPosition.

I'm renaming the local to `direction` and updating its single use in the SetPosition expression. It's a purely local rename. Nothing outside this block refers to it, and the arithmetic is identical, so the camera path shouldn't change. Any existing test of the orbit result should still pass unchanged. Renaming is cleaner than adding comments, because the name itself then explains the scaling by distance.